The profile's X-Frame-Options flag is exposed as `xFameOpt`, with an "r" missing. The shared name constant carries the same misspelling and needs a comment to explain it. Anyone reading or extending the HTTP security settings trips over this. The same code also has opaque local names (`lst`, `lstx`, `srig`, `l_assemblyname`), redundant casts, and an object that is created and never used while a profile is deserialized. I want the flag spelled correctly everywhere it appears in code and the surrounding code made readable. Stored registry values and serialized profiles must keep loading exactly as they do today.

Today the Profile class holds the frame-options setting in a public field named `xFameOpt`. That field is touched in five places: the copy-style constructor that takes `frmprofile`, the registry read, the registry write, the serialization constructor, and `GetObjectData`. In every one of those places except the copy-style constructor, the external name is already the correct string "xFrameOpt". That covers `key.GetValue("xFrameOpt")`, `key.SetValue("xFrameOpt", ...)`, `info.GetValue("xFrameOpt", ...)` and `info.AddValue("xFrameOpt", ...)`. The shared constants class has the same split: a constant spelled `xFameOpt` with the value "xFrameOpt", plus a doc comment that only exists to explain the mismatch.

That split is what makes the fix cheap. Profile is serialized through explicit `AddValue`/`GetValue` keys and not by field name. Because of that, renaming the field changes nothing on the wire, and nothing changes in the registry either. Keeping the stored key as it is was never in question. Changing it would break every existing installation and every client/server exchange for a cosmetic gain. I rename the field and the constant, and I drop the explanatory comment because it no longer describes anything. The field is public, so any other code that reads `xFameOpt`, probably the client's settings UI, has to be renamed in the same change or the build breaks. I still need to search the whole solution for that.

The rest is readability in the same file. I rename the registry write's `lst` and `lstx` and `GetObjectData`'s `srig` for what they hold: header list, IP mask list, and site strings. In `DesBinder` I rename the two cached assembly names and collapse `getExecAssem`'s chain of `s`/`ss` temporaries into a single split of the full name. I also drop the extra local `s` in `BindToType`. The replacement logic stays the same: it still swaps only the opposite assembly's simple name for the local one. Any name other than "ServerMaskClient" is still treated as the server side.

In the serialization constructor, a `servermanager` is created and never used, and an existing comment says so. Its constructor, as far as I can tell, only builds an `EventLog` and sets its `Source`. Removing it should have no observable effect, though I want to confirm that nothing else in that constructor relies on the instance. Site construction there wraps the first two elements as `(String)item[0].ToString()` and `(String)item[1].ToString()`. Since the sites arrive as `String[]` entries, the elements are already strings, and passing `item[0]` and `item[1]` directly means the same thing. I leave the flag comparisons against "True" alone, because that comparison is how the boolean fields travel.

The sibling files get the same treatment and no behaviour changes. Locals that only fed a single assignment are inlined: the event log source strings; the client assembly string is renamed to `clientAssembly`. Names like `iController`, `ielement` and `element2` become `profiles`, `site` and `application`. In the config reader, `needNewSite` actually means the site was found in some profile, so calling it `siteListed` makes the `if (!siteListed)` branch read correctly. The logic itself stays the same.

For tests, the property worth pinning down is compatibility. A profile with the frame-options flag set should round-trip through the binary formatter with the flag intact. It should also survive a registry write and read under the same "xFrameOpt" value. A profile serialized by the opposite assembly should still bind through `DesBinder` to the local Profile type. The sites list should rebuild with the same ids, names and flags as before.